On the CFD import screens, "Eliminar Inválidos" reports success, but the checked invalid files stay where they are. Refreshing the list shows them again among the valid ones, so the user cannot clear bad XMLs from the input folder from the screen. The same happens when an invalid file is checked alongside imported ones and "Importar Facturak" runs. A checked invalid file should be moved to the "Eliminados" folder inside its input folder and drop out of the reloaded list. This must hold for a file that does not parse and for one whose contents were altered, and the valid files must stay listed.

Today the xCUS010010 test only proves part of the behaviour. After validation it takes the single row whose EstatusFinal is false, checks it, clicks m_buttonDeleteInvalidCFDs and expects two things: the success text "Proceso de eliminación de Archivos Inválidos finalizado con éxito", and a negated ImportCFDId on that row. It never checks that anything happened on disk or in the reloaded list. The delete path probably works off the row's image/auth-file column to decide which file to move. When a folder is read for import, each row gets its path, XML file name and contents, but nothing fills IMG_AUTHFILE. For a file that was never imported, that column is probably empty, so there is nothing to move and the file comes back on the next refresh.

The fix belongs in the business layer that builds the rows. When a file is read, IMG_AUTHFILE should hold the file's own path until an import replaces it with the imported copy. The step that moves processed files then has to keep that value in step: if IMG_AUTHFILE still equals the source path when the file is moved, it should follow the file to its new target. I prefer this to teaching the delete routine to fall back on sPath. The import already treats IMG_AUTHFILE as "the file this row stands for", and both xCUS010010 and xFEC610013 (through "Importar Facturak") reach the same deletion. Filling the column once at the source covers both screens. The guarded update only rewrites values that still point at the original, so an imported copy's path is left alone. That keeps F41's expectation intact: the copy goes to the Eliminados folder beside it, under the program's folder.

For edge cases, the folder fixture's c.xml is already broken. I also want an invalid file that is well-formed but tampered with. So the test copies a.xml to d.xml and rewrites the first Total attribute to 999.00, which should make its seal check fail. Now two rows are invalid, and the test asserts they are exactly c.xml and d.xml, so the fixture cannot drift silently. Both rows are checked through m_CheckMarksSelection before the click. This exercises deleting more than one checked row, not just a single one.

The xFEC610013 test needs a matching change. It should check c.xml next to the imported row and assert that c.xml lands in the folder's Eliminados. It should then press the reload button and see only a.xml and b.xml listed. I still need to confirm that the reload really re-reads the folder rather than reusing the cached table.

The xCUS010010 test should pin down three things. The success message still appears. The folder's Eliminados directory contains exactly c.xml and d.xml. The grid's ValidatedFilesGridControl data source, read again after the action, lists only a.xml and b.xml. The old assertion on the negated ImportCFDId goes away, since the moved files and the reloaded list are what the user actually sees.